The "lib/gdbserver" path, "gdbinit", the "aapt" and "adb" executable names, "platform-tools", "AndroidTemp" and port 55555 are written out as literals in many places across the launcher. Changing any of them means hunting down every copy, and copies can drift apart. Each value should be defined once and shared.

In this class the gdbserver path "lib/gdbserver" appears twice as a bare string literal. One use is when looking up gdbserver's process id so that it can be killed under the package name. The other is in CheckIfGdbServerInPackage, which asks AdbFacade to confirm that the binary is present in the app's data directory. The same literal also drives the startup polling loop elsewhere. If one copy changes and another does not, the presence check and the kill/poll lookups would look for different things. I am moving these values into one shared constants holder, DebuggerConstants, and referring to DebuggerConstants.GdbServerPath here.

Behaviour must stay identical, so the constant has to hold exactly "lib/gdbserver". The other literals get the same treatment: the adb and aapt tool paths, gdbinit, the temp directory name and the gdbserver port. A quick test should check that each constant equals the value it replaces, so no call quietly changes.